The test helper that plugs in a virtual SDL game controller can also unplug it again, and it keeps the device index around for that. The tests only need a controller that stays plugged in for the whole run. Make the helper attach-only, with no leftover state or native bindings for unplugging. Pressing buttons on the controller must keep working as it does today.

Today Attach stores the index returned by SDL_JoystickAttachVirtual in the static m_iDeviceIndex. It then opens the joystick from that index and throws if the handle is zero. That field exists only so Detach can call SDL_JoystickDetachVirtual later and reset both statics. Without Detach, the index is needed only for the moment between attaching and opening, so a local in Attach is enough. The extern for SDL_JoystickDetachVirtual can go as well. m_Joystick stays static because SDL_JoystickSetVirtualButton needs the handle for button presses. I'd rather delete the unplug path than keep a second teardown route that nothing relies on and that could leave the handle stale.

Before removing it I need to search the test project for any caller of Detach, such as a fixture teardown or a dispose hook. Any caller has to go too, or the build breaks. Once this is done the controller stays attached for the rest of the process. Calling Attach twice simply overwrites m_Joystick, as it already does. The existing driver tests that press and hold buttons through the virtual controller should pass unchanged. They pin down that attach-only behaviour still feeds input to MonoGame, so no new test is needed for this.